The color/size group control, and a few other item-management screens, are full of redundant casts: boxing to object when assigning Tag, casting resource images to Image, casting lambdas to Func, casting this to object, and casting null to IContainer. They make simple statements hard to read and hide the parts that matter, such as the height formula. I want these casts gone so the code reads plainly. Nothing the user sees should change: layout, button order, tags, the check-image toggle and the events raised must behave exactly as they do now.

UCColorSizeG builds one row of spec buttons for a spec group. Its constructor sets the width, clears the label and the flow panel, and sets pbxXuan.Tag to an int 2. The binding method writes the group name and Id into lblgroup, shows the unchecked image, sizes the control at 40 px plus a 6 px gap per row of seven, and adds one flat Button per SpecsMaster. The buttons are ordered by SpecsCode, with Tag holding the code and Name holding the Id. The click handler toggles the check image and the Tag between "1" and "2" and raises SelectG. Almost every one of these statements carries a cast the compiler does not need.

There is no fault to fix here. The need is readability. Assigning to Tag, which is object, boxes implicitly. The resource properties are probably Bitmap, which converts to Image on its own. Passing this to an object parameter needs no cast. A lambda passed to OrderBy with explicit type arguments already binds to Func<SpecsMaster, string>. Adding a Button to a ControlCollection needs no upcast to Control, and null needs no cast to IContainer. I drop each of these. The similar ((DataGridView)this.dgvItem) cast in the item-saving screen goes the same way, because dgvItem can be used directly. Other files probably carry the same pattern and deserve the same pass.

The height formula needs care. Its second half is a conditional whose branches are both int, so the outer (int) on it is dead and I remove it. The first half wraps the row count in (uint) and then casts back to int. I leave that part alone. If I dropped only the outer (int), 40 times a uint would no longer be an int, so the sum would not fit Height without a cast. Removing the uint casts as well would be a broader rewrite of arithmetic I am not asked to touch. Keeping the change to casts that are plainly no-ops keeps the risk near zero.

The Tag on pbxXuan starts as int 2 and later becomes the strings "1" or "2". The click handler compares Tag.ToString() with "1", and int 2 prints as "2". So removing the (object) on that assignment does not change which branch runs, and the existing comment about it stays accurate. The same holds for lblgroup.Tag and button.Tag: they still hold the same Id and SpecsCode values, just without the explicit boxing syntax.

Edge cases are the ones the height formula already handles. For an empty or null list the branch is skipped and Height is left as it was. For an exact multiple of seven, no extra row is added. For a remainder, one more row is added. None of that logic moves. The button order depends only on OrderBy by SpecsCode and the ToList call, and both stay.

A test should pin behaviour down rather than syntax. Binding 7 specs should give a height of 46, 10 specs should give 92 as the comment says, and 14 specs should give 92. Buttons should come out in SpecsCode order with the matching Tag and Name. Clicking pbxXuan twice should flip Tag from "1" back to "2" and raise SelectG each time. The button click should still raise Selected with the control and the clicked button. The project should also compile cleanly after the pass.